In the settings-selection loop of the integrated stepper motors UI view model, the local flag that ends the loop is called `confirmed`, but it is only set when the user presses Cancel. The name says the opposite of what happened, which misleads anyone reading the code. Name it for what it means. Behaviour must not change.

Today, when `DeviceSettingsFactory` is set and `ActuatorName` equals `DeviceSettingsManager.Instance.CurrentSettingsName()`, the code loops. Each pass calls `ShowDeviceSettings()`. If the name is still unchanged, it shows the "Please select Settings before continuing" OKCancel box. Only a Cancel result sets `confirmed = true`, and that ends the loop with no new choice, so the named lookup afterwards runs with the current-settings name. The comment already describes this as cancelling, which makes a flag named `confirmed` misleading.

I'll rename it to `cancelled` in the declaration, the while condition and the assignment. The conditions and the message text stay exactly as they are. The same loop sits in another view model with the same misleading name, so I'll rename it there too for consistency. This is a pure rename, so there is no new logic to test. It's worth checking that both loops still exit only on a name change or on Cancel.